The skills tests only check that the glove (Nature's Touch) and the amulet (comet mode) neutralize an enemy ahead. Nothing checks that picking up the power-up that enables Nature's Essence also neutralizes an enemy, or that such a kill is counted separately as a power-up neutralization. The tests should cover all three ways, and confirm the power-up count is set only in the power-up case. One inline case in the mode-based theory also expects a wrong value for the Running mode with the second flag set, and should match how the game behaves now.

AttackNeutralizesEnemy takes a bool `amulet`. It equips an amulet or not, taps HUD/SpecialButton, and then checks either CometMode or that NaturesTouch deactivates after a second press during activation. Then it runs 20 frames and asserts the enemy is neutralized, the neutralized count is 1 and lives stay at 3. A bool cannot express a third path, so I will change the parameter to a string naming the skill ("glove", "amulet", "powerUp") and rename the test to SkillNeutralizesEnemy. For the power-up path I spawn PickupController.Instance.powerUpPrefab at (1, 1, 0), run 2 frames, and assert AvatarChangesManager.NaturesEssenceEnabled() before looking up the enemy ahead.

With a third path the special-button tap can no longer happen for every case, so I move it into the glove and amulet branches. For the glove, the tap opens the existing sequence, and the comment about the second press still holds. For the amulet, the tap comes before the CometMode check. The power-up case taps nothing, so the assertion shows the neutralization comes from the power-up alone. I add an assertion on EnemyManager.Instance.neutralizedEnemiesByPowerUp: 1 for the power-up and 0 for the other two. That pins down that the glove and amulet kills are not counted as power-up kills. I probably need to check that spawn position and the 2-frame wait reliably give a pickup before the enemy is reached.

In the mode theory, the row for Character.Mode.Running with the second argument true still expects false in the third position. The game now gives true there, so I update that value and leave the other rows as they are.